The battle resource loader still calls `GameContext.IsPveFight()` and `PlayerData.GetHeroById()`. These names no longer match the session and player-data API that the rest of the codebase is moving to, so this file falls out of step with the refactor and may stop building. The goal is to move these call sites to the current accessors and keep the PvE and hero-resource behaviour exactly as it is.

Three places in this file depend on stale names. `CollectAudio` and `CollectLevelSceneResources` gate boss-level BGM and map texture loading on `GameContext.GetInstance().IsPveFight()`. The hero-resource path in `IntroBehaviours` looks up the owned hero with `ya.GetHeroById(heroID)`. `GameContext` is being reshaped, and its mode check is `IsPveMode()`, which returns true for `Footer`, `Body` or `Sidebar`. I'm calling that directly instead of keeping a thin PvE alias around. The sibling aliases like `IsPvpFight()` show that one could be added, but that spreads duplicate names further. The `Banner` fight-type branch next to the map check stays as it is, still read through `GetFightType()`.

For the hero lookup I'll switch to `GetHero(heroID)` on `Traps.PlayerData`. I still need to confirm that method exists there with the same null-on-missing contract, because the `ad != null` guard relies on that to log and skip. I should also check that `IsPveMode` covers the same modes the old check did, so boss BGM and map textures still load for the same levels. A test should check that in a PvE mode the boss BGM and both map textures are collected, that a non-PvE, non-Banner mode skips the textures, and that an unknown hero id yields no resources and no exception.